The test game data leaves several screens without the texts they read from the string table. Refusal notices (renaming without a rename card, deleting with no friend, sold-out merchant goods, chat with nobody chosen or no guild), the too-few-diamonds popup buttons and the gold screen's ways come out blank or as raw keys. The activity hall, first way on the gold screen, has no name. Screen tests need readable texts to check these refusals.

This method seeds a FunctionConfig record for each id in its list. Each has open level 1, open_section -1 and the "D_FUNC_UNOPEN" tip, but none has a name. It then adds activities and one table of English texts. The gold screen (GetGoldPanel) lists its ways by their function names, so the activity hall probably shows an empty or key label. The other screens' refusal keys, the refresh ticket item 1301 with its G_ITEM_ID_REFRESH_GOBLIN global, the day-1 beginner sale, the other gold ways and the hard explore maps have no data at all. I put that new seeding in its own method and call it at the end of this one, after the texts here.

The activity hall already has a record here. Adding a second FunctionConfig record for it elsewhere would give the same key twice, so I set its name on the existing record instead. I also add "D_FUNC_ACTIVITY_HALL" to this text table. Setting it through records[1] depends on the activity hall being the second id in the loop. I should confirm that order, because a reordered list would silently rename another function. A test should tap the friends screen's delete button with no friends and assert two things: the "You have no friend to delete" notice appears, and FriendsDeletePanel stays closed.